The shop's product displays do not come up correctly: touching the class's static data appears to fail during type initialisation, or leaves the displays built from empty or default values such as black colours. Every configured shelf offer, including Insoles on both of its shelves, should produce a proper display with its intended colours whenever the shop starts.

C# runs static field initializers in the order they appear in the text. Displays is currently initialised by BuildDisplays() right after the instance collections. That is before the Bright, Steel, Chilled and other colour fields, and before the ShelfOffer array that lists Gloves, Insoles and the rest. BuildDisplays probably reads those offers and colours. If so, at that moment the array reference is still null and the Color fields are still zeroed. The result is either a TypeInitializationException wrapping a NullReferenceException or displays painted with default colours.

I am moving the Displays declaration so it comes after the colour fields and the offer array. Only the ordering of static state changes. I could use a static constructor or lazy initialisation instead, but moving one line is the smallest fix. It keeps Displays as a readonly static field, so the code that reads it needs no change. I still need to check whether BuildDisplays reads any static field declared further down the file, such as the window-band heights, which would still be unset. A test should load Displays, confirm it is non-null, and check that it has one entry per offer, with Insoles appearing twice. It should also confirm that the colours are not default values.